The record properties dbPerson, dbCondition, dbTopicGroup, dbMedicine and dbEntry can be written but not read. There is no direct way to fetch one person, condition, topic group, medicine or entry by its GUID with its fields decrypted. Code and tests that need a single record today have to run their own queries or go through the shared dataset. Each of these properties should also return the stored record for a given GUID. When no row matches, it should return an empty record with an empty GUID.

Each dbX property is WriteOnly today, so the Set side saves a record and nothing reads one back. The obvious way to add a Get would be to go through sV.DATA.DB_DataSet, as other modDB code probably does. Callers may still be iterating that dataset, though, and refilling it in the middle of a loop would corrupt their state. So I'll add dbRecord_Get in modDB. It opens its own SqlCeCommand on sV.DATA.DBCONN, binds the GUID as a UniqueIdentifier parameter, loads the reader into a fresh DataTable and returns the first row. It returns Nothing when there is no row, and also on an exception, after showing the same MessageBox pattern the module uses elsewhere. The table name is concatenated into the SQL, so only fixed table names from our own property code should ever be passed in.

The per-column decoding repeats across five properties, so I'll add two small helpers next to it. dbField_Decrypt maps DBNull to an empty string and otherwise calls Decrypt. dbField_Guid maps DBNull to Guid.Empty for nullable columns such as GROUP_GUID. The columns that must be present can keep a plain CType. Each Get starts from a default structure and returns it unchanged when the row is missing, which gives callers an empty GUID to test against.

Tests, probably on a fresh database built through pCreateDB, should check three things. A value written through each Set reads back through the Get with its fields decrypted. Null optional columns come back as empty strings or Guid.Empty. An unknown GUID returns a record whose GUID is Guid.Empty and shows no message box.